The branch export for the version list packages the wrong data for some companies. It decides which tables go out whole and which are cut down to the branch's warehouses by fixed positions in the table list. When a company's list is shorter, for example one with no ITT1, OITW and the tables after it shift one place earlier and OITW gets exported unfiltered. Every company should get the same split wherever the warehouse tables fall.

Related export defects also need fixing:
- BLOB columns produce unusable values.
- Generated scripts pile up across runs.
- The branch field expression is used raw.
- The HANA table lookup is malformed.
- One bcp call is not Unicode.

Right now, each branch of the version-list export compares the loop index `i` against a fixed number. The SQL path uses 13 for version "9", 4 for "2007" and 6 for the rest. The HANA path uses 13 and 6. Below that number the table is selected whole. Above it, the query gets a warehouse filter. These numbers only work when the list in `splitter` has exactly the expected length before OITW. If a company's list leaves out ITT1, OITW moves up one slot. With version 9 it then falls inside `i <= 13` and goes out unfiltered.

What actually marks the boundary is the name OITW itself: it and everything after it are the warehouse tables. So I'll compare `i` against `Array.IndexOf(splitter, "OITW")` in all five places. For the list we have today that gives the same split as the old constants, and it keeps working when entries are added or removed earlier in the list. I thought about keeping per-version constants with a special case for the shorter list, but that just moves the fragility somewhere else. The one edge case is a list without OITW. IndexOf then returns -1, so every table would take the filtered branch. I should check whether any version list can lack OITW. Computing IndexOf on every iteration is cheap, so I'm not worried about caching it.

The row writer in the same area has two problems. For a byte-array column it falls into the default case, which probably writes the value's type name rather than the data. The separator logic there still works, so the test only checked the first seven columns of OITM. I'll add a "Byte[]" case that writes an empty field plus the separator, because a blob has no sensible text form in this format. The cleanup block also nulls `file` without closing it, so buffered output may never reach disk and the file handle stays open. I'll close it first.

Several smaller fixes follow. Every Scripter sets `AppendToFile = true`, so the CREATE and DROP scripts grow with each run. It should be false everywhere it appears. CAMPO_SUCURSAL is concatenated raw, while CONSULTA_FECHA next to it goes through `string.Format` with the date, branch and database prefix. I'll pass CAMPO_SUCURSAL through the same formatting so configured expressions can use those placeholders. The SELECT literal that lists '@' tables has no FROM clause, which HANA rejects, so I'll add "FROM DUMMY" when `sTipoServidor` isn't "SQL". The bcp call for the install tables uses `-c` while the others use `-w`. Switching it to `-w` keeps the encoding consistent with the queryout exports.

A separate change in the entry point makes the catch block log only when RutaFTP and ArchivoError are known, and write to standard error otherwise. It doesn't affect this file.

The tests should cover the EESL export for version 9 with a company whose list has no ITT1. They need to set the company name in OADM and restore it afterward, which calls for a helper that runs SQL against the test server. They should assert that the package holds exactly the expected .dat files plus the CREATE and DROP scripts, and that the warehouse tables are filtered on their warehouse column. For OITM, the test should check the full row, including a blank Picture field.